Inline image tags in rich text break in two cases. If the size or scale has a percent sign, which the tag syntax allows, parsing throws. On machines whose locale uses a comma as the decimal separator, decimal values parse wrongly or fail. Image tags should parse the same way in every locale and accept the percent suffix.

When a tag matches, the code builds imageItems[j].size from match.Groups[2] and match.Groups[3] using plain float.Parse. The existing comment already names both problems. float.Parse follows the current thread culture, so a value like "1.5" is read differently or rejected under a locale whose decimal separator is a comma. And the regex lets a trailing percent sign through, which float.Parse cannot handle. The result is an exception on valid tag text, or a wrong width and height.

I plan to pass CultureInfo.InvariantCulture, since tag markup is authored data and not user-locale input, and to strip the suffix with TrimEnd('%') before each parse. This needs a System.Globalization import. I am not tightening the regex instead, because that would reject tags it accepts today. The percent is only dropped, not turned into a fraction, so "50%" is read as 50; I should check that this matches what callers expect. Tests should cover a percent-suffixed size and a decimal scale parsed under a comma-decimal culture, and check the resulting Vector2.